After the editing UI's template unloads and then loads again, for example when the item is scrolled out of view and back, changes to the effect's cutoff frequency no longer reach the UI. The UI should keep responding to cutoff changes on every reload, and should never end up with the same handler attached twice.

Right now CutoffFrequency_PropertyChanged is subscribed on effectItem.EffectProperty.Properties[0] in the constructor. OnDataTypeUIUnLoaded unsubscribes it, on purpose, so that a view model whose template never loads keeps its handler. The load path, though, only wires the slider thumbs' DragStarted and DragCompleted and never puts the cutoff handler back. So after the first unload, any later load leaves the UI deaf to cutoff changes.

I'll re-subscribe at the end of the load handler. Because the constructor has already subscribed, a plain add on the first load would give two handlers. Removing the handler before adding it keeps exactly one, whether this is the first load or a reload. Moving the subscription entirely into load would break the never-loaded case the unload comment protects. I'll update that comment to say the handler may come from the constructor or from the last load. A test should cycle load, unload, load, then change the cutoff and check that the handler runs exactly once.